The group loan pages fail to build because of how they consume the results of the group service calls: checking a member's chosen loan, leaving a group, deleting a group and kicking a member. Those calls no longer yield a plain string where the pages expect one. The pages still need to receive the service's "1"-or-otherwise status and show the same alerts and messages as before, so that members can manage groups and loans without interruption.

Every page in the group loan area awaits a GroupService call (GetGroupMemberChosenLoan, LeaveGroup, DeleteGroup, KickMember) and stores the result directly in a string, either a declared local such as appliedresult or a or an existing field or variable like res. It then compares that string to "1" to pick a success or failure message. The service methods probably now return a Task of a looser type, such as object, rather than Task<string>. That would break the implicit assignment at each call site while the runtime value is still the status string. I still need to confirm the exact signatures in GroupService.

I plan to add an explicit (string) cast on the awaited result at each call site. The comparison against "1" and all the DisplayAlert and label text then stay exactly as they are. I could restore a string return on the service, but the service's shape is changing on purpose elsewhere, so I will adapt the callers instead. I could also use "as string", which would turn a non-string result into null, and then the == "1" check would quietly take the failure branch. A hard cast fails loudly if the service ever returns something that is not a string, and I prefer that. A null result still casts to null and falls into the failure branch, as before.

I need to find every caller of these four methods across the pages, including the member list page that uses objGP. A test should pin down that a "1" result drives the success path for each action and that any other string drives the failure path.